When a guest (tourist mode) buys diamonds, the purchase does not show up. The diamond count in memory stays the same, and the total is stored under a separate guest-only key rather than where the game normally keeps diamonds on the device. Guest purchases should raise the visible count right away and be kept locally.

In the diamond-crediting path of SFNetBase, totalDiamond is computed as d_Num plus MyTreasure.mDiamond. Logged-in players then go through SubmitDiamonToServer. Tourists only get PlayerPrefs.SetInt("Tourist_Diamond", totalDiamond). Nothing in that branch assigns MyTreasure.mDiamond, so the guest's count in memory does not change. The saved value also sits under a key that the rest of the local storage probably never reads back. I will assign MyTreasure.mDiamond directly and persist through SFLocalBase.GetSingle().SetDiamond, which probably writes the shared "Diamond" pref. I prefer this to adding a guest-specific key or loader, because it keeps one local store of diamonds. The server branch stays as it is.

For the test, I extend the existing purchase test in SocialTests. After the online purchase, it switches to SFPlayerDataManager.TouristMode() and buys the same "Sixty_Diamond" product again. It then asserts that MyTreasure.mDiamond and PlayerPrefs.GetInt("Diamond") both equal before + 120. So that prefs do not leak between tests, I point GAME_PREFS at a file in the temp directory and call PlayerPrefs.Reload. In the finally block I clear the variable and reload again.